Syncing local order files with the server goes wrong in several ways. Local orders vanish when the server returns no fresh data for them. A null result from the order lookup can throw and abort the whole file. Failures are only written to the log, so the user never finds out. Files whose names merely contain eight digits get picked up as daily order files. Orders that can't be refreshed should be kept as they are, and sync errors should reach the caller so the user can be told.

In both sync paths, the multi-day loop over dated .dat files and the single-file path, the code builds a fresh OrderControl and pushes in only what proxy.GetOrder returns for each row. Any order the server doesn't return is left out of innerControl, so whatever gets written back from it probably loses those local orders. The check `proxy.Orders.order.Rows.Count > 0` also assumes Orders is never null. If it is null, the exception escapes the per-file work, the catch logs it, and the user sees nothing. Separately, the filter `\d{8}` matches any name that contains eight digits, so backup or renamed files can slip through.

My fix is to push the local orders into innerControl first and then push server results on top. That way refreshed orders replace the local copies and unrefreshed ones stay as they were. This relies on OrderControl.Push replacing existing orders by id, which I still need to confirm. I'll guard the proxy.Orders null case explicitly rather than wrap it in another try. In each catch I'll store ex.Message in _errorMessage alongside the log write, so the caller can show it. The caller reads op.ErrorMessage and compares it with "", so the field must start as an empty string and be exposed through an ErrorMessage property. That part still needs a look. I'll anchor the regex as `^\d{8}$`, matching the anchoring being applied to the six- and eight-digit filters elsewhere.

Tests should cover four cases. First, an order the server omits survives the sync unchanged. Second, a null proxy.Orders doesn't drop the file. Third, a file named like "20080101_bak.dat" is ignored. Fourth, an I/O failure sets a non-empty ErrorMessage.